When a chart's initial history load is replaced by a newer reload, or the chart source is disposed while a load is still running, the old load can still finish and write its results into the current state. Stale bars or loading flags then clobber the fresh load. A superseded load should leave state untouched. A date-jump load must still tell the go-to-date mediator that it finished, so that flow never hangs.

Right now the load method creates a token from _privateCancellationTokenFactory and stores it only in the _cancellationToken field. Every later use reads that field: GetSymbolModelByName gets _cancellationToken.PublicToken and OnInitialLoad gets _cancellationToken.SystemThreadingToken. The local InitialLoadFinished always calls OnInitialLoaded, whatever happened in between. If a reload starts while this load is awaiting, the field is overwritten with the new token. The old continuation then passes the wrong token downstream, and it still applies its result. I expect Dispose cancels or replaces the token too, but I should confirm that. I will capture the token in a local and use it for both calls. InitialLoadFinished then checks the captured token's IsCanceled and returns early without calling OnInitialLoaded. Checking the captured token against the field would also work, but the cancel flag covers Dispose as well as reloads.

One edge case matters. The go-to-date flow waits on _chartGoToDateTimeMediator. If a cancelled load with customStartTime never reports, that flow probably stays stuck. So on the early return, when customStartTime has a value, I still call NotifyFinishedLoading. I still need to check what the failure branch of the symbol lookup does with the mediator. Tests should cover three cases: a second load started before the first completes, where only the second updates state or cache; Dispose during a load, where nothing is applied; and a cancelled date-jump load, which still notifies the mediator exactly once.